Messages built by the library can come out broken or lose error information. Long non-ASCII header values, such as a UTF-8 subject, are cut into encoded words at fixed byte counts, so a multi-byte character can be split across two words and mail clients show garbage. When a message is saved to a file and writing fails, the file is left open. If a base64 attachment file cannot be read, the error is silently dropped and the message goes out incomplete. Headers should decode cleanly, failed saves should release the file, and attachment read errors should reach the caller.

Today the unicode branch of the header encoder turns the whole value into bytes with `enc.GetBytes`. It then slices that array into 50-byte chunks and emits each chunk as its own `=?charset?B?...?=` word, with the last chunk taking the remainder. The byte boundaries ignore character boundaries. With UTF-8, a two-, three- or four-byte sequence that straddles a multiple of 50 ends up half in one word and half in the next. Each encoded word has to decode on its own, so a decoder sees two malformed fragments.

I want to walk the string by characters instead. Each word starts at `currIndex` and grows one character at a time while `enc.GetByteCount` of the candidate substring stays within 50. It always takes at least one character, so the loop always makes progress. A surrogate pair must not be split either. If the character after the word is a low surrogate, the word ends on a high surrogate, so I drop that last character and it starts the next word with its partner. I could instead keep the byte slicing and step back to a lead byte, but that only works for UTF-8. Counting with the encoding itself works for whatever `enc` is. Calling `GetByteCount` on growing substrings is quadratic per word, but words are at most 50 bytes, so that is fine for headers. For one-byte characters the output matches the old one: 120 characters still give words of 50, 50 and 20 bytes. An empty value still yields an empty string.

Two smaller problems sit in the same file. In the save-to-file path, if `WriteTo` throws, `fileStream.Close()` is never reached and the handle stays open until finalization. The outer catch wraps the error, but the caller may then be unable to delete or retry the file. A `using` block closes the stream on every path. In the base64 attachment path, `EncodeBase64File` sits inside an empty catch, so a missing or unreadable attachment produces a message with a truncated part and no signal. I am removing that catch so the exception propagates. Callers will now probably see attachment errors they did not see before, and how the layers above report them still needs a look.

Tests should check a UTF-8 value whose multi-byte characters straddle 50-byte positions: every word must decode to valid text, and joining the words must give back the original. They should also cover an emoji placed at a word boundary, and the 50/50/20 case for plain ASCII. Beyond that, a test should confirm that saving over an existing path raises the wrapped exception, that a failed write leaves the file deletable, and that a missing attachment path raises an error instead of producing a message.